The JWT bearer settings still name the old videowall site as issuer and audience, and the signing key text is not obviously a placeholder. The app is now presented as an appliance, so token validation should expect the appliance identity and a clearly marked placeholder key.

Right now the JWT bearer options validate issuer, audience and signing key. ValidIssuer and ValidAudience are both "https://videowall.example", and IssuerSigningKey is built from the UTF-8 bytes of "YOUR_JWT_SIGNING_KEY". The rest of the work describes the product as an appliance, with the power command page and the credentials pages, so the token identity should say so too. I am only changing the values. The validation flags stay true and the policy scheme that follows is left alone.

The catch is that whatever issues tokens must use the same issuer, audience and key text. That code probably lives in another file and still needs a look, or every token will fail validation. Changing the placeholder string also changes the key bytes, so tokens already signed with the old text stop validating. The new name makes it plainer that deployers have to supply their own key. A test should check that a token with the appliance issuer and audience is accepted, and that one carrying the videowall values is rejected.